Under Mono, the dnetxa settings in the IBM.WMQ section group of the application configuration are never picked up. The monitor and recovery code therefore run without them. The dnetxa section should be found and its add entries read as a name/value collection on Mono, just as they are on .NET.

The present code walks dotnetGroup.Sections as ConfigurationSection objects and matches on SectionInformation.Name == "dnetxa". It then feeds SectionInformation.GetRawXml() into an XmlDocument and passes the document element to NameValueSectionHandler. On Mono, sections reached through the group come back with no name and no raw XML. So either the name check never matches, or the parse gets nothing to work with, and ibmConfigurationsHt stays unset.

My fix is to match on the keys of dotnetGroup.Sections instead, since the key still carries "dnetxa". Rather than relying on raw XML, I load configFile.FilePath directly and select /configuration/IBM.WMQ/dnetxa for the handler. This hard-codes the group path, so a dnetxa section placed anywhere else is probably not found. If the node is missing, SelectSingleNode returns null, and I need to check how Create handles that. The break still keeps only the first match. A test should run under Mono with a config holding dnetxa add entries and check that the values arrive.